In the built scenes, the parts item and the unit item show their cost and level labels even when the button they belong to is hidden. Examples are the mount cost on a parts row, the summon, upgrade and +10 labels on a unit row. The game code fills these labels but never hides them, so stale or meaningless numbers stay visible. The labels should appear and disappear together with their buttons.

The scene builder creates the PartsItem and UnitItem prefabs. The labels sit as plain children of the prefab root, next to their buttons rather than under them. The item UI code toggles the buttons' active state but only ever writes text into the labels. That leaves labels like PartsMountCostText, UnitSummonCostLable (spelled that way in the prefab) and UnitEasyLevelText visible when their button is off. I could make the item UI classes hide each label too, but that spreads the fix across several scripts. The cleaner fix is in the hierarchy: reparent each label under its button, so deactivating the button hides everything it owns. I'll add a small helper that takes a prefab, a button name and the label names, finds each one with transform.Find, and calls SetParent(button, false). The false keeps each label's local layout values as they are under the new parent. That probably places them relative to the button, so their positions need a check. If a label name is missing, Find returns null and the build fails loudly, which I prefer to a silent miss.

The unit prefab needs three groupings: summon, upgrade with its next label, and easy. The parts prefab needs one, mount. Tests should click through the unit tab and parts tab. They should read text through the nested paths, and check that summon and mount are refused without funds. They should also check that the +10 button and its label appear only after two upgrades.